The library's test suite leaves several public pieces unchecked, and one of those gaps hides a real bug: a character's strip animation steps one frame past its last one before going back to frame 0, so for a moment it shows an empty slice of the image. I want tests that pin down the behaviour users rely on. That covers the auto-emitting particle emitter, pausing and resuming it, particle velocity from speed, direction and spread, the math helpers, strip timing, and app storage staying separate from site storage. I also want the character to go back to its first frame right after its last one.

Today GenericCharacter advances intCurrentFrame by elapsed time over MillisecondsPerFrame and resets it only when it is greater than objActiveStrip.FrameCount. Frames are numbered from 0, so an index equal to FrameCount is accepted. The image then slides left by FrameCount times FrameWidth, past the end of the strip. The same off-by-one sits in the check that runs when the active strip changes. Both comparisons should be greater-or-equal. The existing character test only checks that the image lands somewhere in -192 to -128 on a 64-pixel boundary, which never reaches the wrap. So I will extend it: sleep 200 ms, call Update again, and expect a left of exactly 0. That pins the reset to frame 0 instead of a frame past the end.

The ParticleAdded handler in LibraryTests hard-codes TimeToLive to 50. That suits the short-lived tests but would kill particles in the middle of the new ones. I will move the value into a field, dblTimeToLive, that defaults to 50 so the existing tests behave as before. The new tests raise it before their emitter creates any particles. The handler stays the single place where particle arguments are filled in, which I prefer to a second emitter handler.

The auto-emitting test builds an emitter with 3, the canvas, True and 20, which I read as a limit of three particles emitted at twenty a second. Nothing should appear at time zero. After each 60 ms sleep, two Update calls should still add only one particle, and the count should stop at 3. Calling Update twice per step is what shows the rate is kept and not just one particle per call. After KillAllParticles, one Update should revive exactly one particle and leave two dead, so revival also follows the rate. Lowering MaximumNumberOfParticles to 1 should trim both the Partilces list and the canvas children to one. The tests have to use that oddly spelled Partilces name, since it is the public member.

For pause, a particle with a life of 1000 survives an 1100 ms pause followed by a 10 ms update only if Unpause pushes living particles' lifetimes out by the paused seconds. intDied staying 0 is the check. The sleep makes the test slow, but this cannot be shown without real time passing, because the emitter reads the clock itself.

For clsParticleEventArgs, Speed 10 with Direction of pi over 2 should give a Velocity of (0, 10) after rounding. With Spread 30 the angle must stay within 75 to 105 degrees and the length must stay 10, so spread turns the vector without scaling it. I will rename the vector test to cover the math helpers as a whole. Lerp(10, 20, 1.2) giving 22 records that Lerp does not clamp. DistanceBetweenPoints should give 5 for a 3-4-5 triangle. The strip test expects a strip built with rate 24 to report four frames and 42 ms per frame, meaning the result is rounded. It also expects a rate of 0 to give 0 ms per frame instead of failing.

The storage test gains an app-level write of "level 4" and checks that the site file still reads "level 3". It also checks that isolated storage reports itself on, and that writing "sound" to the app settings does not put it in the site settings. Separately, an example app that drives the parallax background, character, VR control and drag box will come with its own host test. That test expects the character's left offset only ever to be 0, -64, -128 or -192, which depends on the same wrap fix.